The JDBC trace settings code indexes its trace-level bit set with bare numbers 0, 1 and 2 for the API, packet and distribution trace flags. That happens when writing the settings file, when printing the summary, when reading the settings back and when applying defaults after a read failure. A reader has to work out which number means which flag, and nothing keeps these places consistent with each other or with other code that reads the same bits. I want each flag referred to by a meaningful name everywhere it is used. The behaviour and the file format must stay exactly as they are.

Right now `m_traceLevel` is a bit set, and every access uses a literal index. The save path writes "TRACE API", "TRACE PACKET" and "TRACE DISTRIBUTION" as "0" or "1" from `get(0)`, `get(1)` and `get(2)`. The summary prints "on" or "off" for the same three bits. The load path sets bit 0, 1 or 2 when the matching property is "1". The catch block sets bits 0 and 1 as its defaults. The only thing tying "bit 1" to "packet" is a nearby string or comment. A slip in any one of these places would quietly swap two flags.

The fix is to give the three positions names: `JDBC_TRACE_LEVEL_API`, `JDBC_TRACE_LEVEL_PACKET` and `JDBC_TRACE_LEVEL_DISTRIBUTION`. Every call site then uses those names. Their values have to stay 0, 1 and 2. Other code may read these bits, and the mapping to property keys must not shift.

The code itself suggests another route: replace the bit set with three booleans, or with an enum-keyed structure. That is a larger change. It would touch whatever else reads `m_traceLevel`, and that still needs a look before anything like it could be done. Named index constants keep the storage and any external callers working while removing the guesswork. I'm also not putting the property-key strings into constants here. They already describe themselves, and they are the file format.

I need to decide where the constants live. If other classes in the project also index trace levels by number, the constants belong somewhere they can all share. That is probably why other files change alongside this one. I'll define them once and reference them from this class, rather than declaring private copies that could drift apart.

There are edge cases to keep exactly as they are. On load, the property defaults differ by flag: "TRACE PACKET" falls back to "1", "TRACE DISTRIBUTION" falls back to "0", and the API default is read earlier. On an exception, the defaults set API and packet and leave distribution clear. The comment there says this matches the defaults used when the keys are missing. Swapping in names must not change which bits each branch sets. I'll also leave alone the existing order of writing the trace file name, size and stop-on-error before the trace flags.

A test should write settings with each flag toggled on its own, read them back, and check that only the matching bit is set. It should also check that the saved file contains "1" under the right key. A second check should force the load path to fail and confirm that API and packet are on while distribution is off. Finally, the printed summary for a known bit pattern should be compared line by line, so any mix-up in index naming shows up immediately.